Calculations started from the main form should be handed to the calculation engine as XML input built from the project: the chosen locations, their surface lines, segments, 1D profiles and soils. The form must keep building once the project-side conversion code exists next to the engine's own types. It must not mix up types that share a name.

The form code imports several namespaces at once: Quarovan.Dam.Data, Quarovan.Dam.Data.DamEngineIo, Quarovan.DamEngine.Io and Quarovan.Geotechnics. It already pins Input to the XML input type with an alias. With a ConversionHelper now living in Quarovan.Dam.Data.DamEngineIo, the short names Location, Soil and ConversionHelper probably resolve to more than one type among those imports. The engine's XML input also has Location and Soil. I'd rather not lean on import order. I'll add aliases so that Location means the project's Quarovan.Dam.Data.Location, Soil means Quarovan.Geotechnics.Soils.Soil, and ConversionHelper means the one in Quarovan.Dam.Data.DamEngineIo. That matches how the new input builder aliases the engine-side names instead.

Fully qualifying every use would scatter long names through a big form. Dropping a whole namespace import would break other members that still come from it. While I'm in the usings, I'll drop the imports for UISupport and Specifications and the PropertyTab alias, which look unused. I still need to confirm by building that nothing in this file relied on them. The main check is a clean compile without ambiguity errors. A test should confirm the form still picks the project Location and the Geotechnics Soil.